The mini-game tests depend on UnityEngine.Random without any fixed seed. The vaccines and other pieces they wait for come out differently on every run, so a test can pass one time and fail the next, and it can spend a long time polling. I want each mini-game test class to run the same random sequence every time, so results can be repeated and the waits stay short.

Game07Tests waits for in-game randomness. Falling polls up to 3000 times for a vaccine of the given kind whose y lies between 1300 and 1700 with no other vaccine near its line. The dodge loop polls up to 1800 times until both down and left have been seen. With no fixed seed, how long these take depends on what the spawner happens to produce. The high caps are there to absorb bad luck, and a run that is unlucky enough still fails. I'll seed UnityEngine.Random in the constructor of each test class, using the game's number (7 here; the other mini-game test classes get their own numbers). That way each test gets a known spawn order without touching the game code. I could only raise the caps, but that keeps the flakiness and makes the tests slower.

Once the sequence is fixed, such large margins aren't needed, so I'll lower both loops to 900. One point needs a look. The constructor runs before the scene loads, so something seeding Random later, or calls made in a different order, could shift the sequence. If 900 turns out too tight for the seeded run, the cap needs raising. The tests should keep checking the same catches and dodges, but now they should pass the same way on every run.